Several pages, including the CRM pages and the "Other" pages (notices, location-status charts, the billing dashboard), refer to object-status, maintain-type, login-parameter and rights-check constants by names the shared AWSysBase constants do not provide. Because the names do not resolve, those pages cannot be built or exercised through the running site. Every name these pages use should resolve to the value the framework expects. The pages' own code should stay as it is, so that the new page tests can drive them.

The shared constants class already uses aliases. SysObjStatusConstants gives sysStSearchLoad, SysObjStatus_Load, SysObjStatusView and others the value 1, with sysStCreateNew at 0. MaintainTypeConstants gives both MT_Object and mtObject the value 7. SysParaConstants gives LoginUserNo and LG_CURRENT_PERSONNO the value 101. The pages I now want to bring in use still more spellings for the same ideas: SS_OPENED, SaveOK, OBJ_SAVED, EditMode, Normal, CST_Sys_ObjStatus_View and so on for "loaded/saved", CST_Sys_ObjStatus_New for "new", MT_Person for the person maintain type, and UserName and StompMask as login parameters. None of these exist, so the pages fail to compile.

VB enums accept duplicate values, so I keep to the existing pattern and add each missing name as another alias. Every loaded/saved-style status gets 1, and CST_Sys_ObjStatus_New gets 0 to match sysStCreateNew. UserName joins the other 101 entries as the employee parameter, and StompMask takes 116. Two pages reference enums by names that do not exist at all. SysParaVC, with LoginInPersonNo = 101, and SecrityPartConstants, with SB_SCT_DATAOK = 0 for the data part that PageChkPrvObject checks, are needed as whole enums. I keep the misspelling "Secrity" because callers use it exactly. The alternative, editing each page to use the existing names, would touch far more code and drift from how those pages are written. A separate SysReg namespace also needs its own SysParaConstants.RegPara and SysFieldConst.RegField groups, and those go in their own file.

The main risk is choosing a wrong value, since an alias compiles no matter what number it carries. I still need to check each value against how the framework reads it. The tests should then show the behaviour the values control: CRM contacts and agreements saving and reloading, a sent notice coming back read-only, and the login person being filled in as "admin".